The assembly reference types in Telerik.OpenAccess.Tools.Utilities have parameter and loop variable names that look copied from the project reference code. The AssemblyReference copy constructor and its Equals method take a parameter called projectReference. The AssemblyReferences constructor loops over projectReferences. Anyone reading or maintaining this code is led to think it deals with project references when it really handles assembly references. The names should say what the values actually are. Behaviour must not change at all.

Right now the AssemblyReference copy constructor copies name, include, exclude, condition, aliases, copyLocal, hintPath and specificVersion from an argument called projectReference. Equals(AssemblyReference) uses the same name. It returns true on reference equality, false on null, and otherwise compares those same eight fields. The type is AssemblyReference everywhere, so the name is probably a leftover from a sibling project-reference class and only causes confusion. I'll rename the parameter to assemblyReference in both members. In the AssemblyReferences collection constructor I'll rename the enumerable to assemblyReferences and its loop variable to assemblyReference.

I'm renaming rather than adding comments or new abstractions because the logic is right and only the naming misleads. Within each method it is a purely local rename, so I have to be thorough. Every field access must move to the new name, and no field assignment can end up reading from this instead of from the argument. The new name assemblyReference matches no field in the class, so there is no shadowing risk. In Equals the null and ReferenceEquals checks have to keep the same order.

One thing needs checking first. C# callers can pass arguments by name, so any call site that writes projectReference: or projectReferences: would stop compiling. I'll search the project for such named arguments. Apart from the file holding the AssemblyReferences constructor, no other files should need to change. A test should pin down that the copy constructor reproduces all eight fields and that Equals still returns true for a copy and false for null, so a slip during the rename cannot go unnoticed.